Several form labels in the client have fixed widths, and their Russian captions, such as "Имя пользователя:" and "Подтверждение:", can get cut off when the font, DPI or scaling differs from the design setup. Every label should show its full caption so users can read what each field means.

Right now the labels in this form (loginLabel, passwordLabel, passwordCheckLabel, employeeLabel) get an explicit Size of 130 by 13 and a Text. Nothing else sets their width, so a caption that renders wider than 130 pixels, say with a larger system font or higher DPI, is probably clipped. The same kind of fixed-size label turns up in other forms too: nameLabel, folderLabel, dateLabel and userLabel, each with its own narrow width. I could widen each Size by hand, but that only moves the limit and has to be redone for every font or translation. Setting AutoSize to true lets each label measure its own text, which is what I want.

I'll keep the existing Size assignments. With AutoSize on, they should no longer set the final size. Because AutoSize labels grow to the right from their Location, I still need to check that a wider label doesn't run into the text box or combo box next to it. This matters most for userLabel at x 300 and for the 130-pixel column here. A check at a larger font or DPI should confirm that each caption shows in full and doesn't overlap its input.